Promo timing rows with exactly nine columns pass the timing table parser's column check but then fail when the row is read, because the end-of-event notification column is assumed to exist. Such rows should load, with the end notification simply left empty.

Right now the row reader in PromoManager reads csvRow[9] unconditionally for eventEndNotification. Its own doc comment admits the mismatch: the timing table parser only rejects rows with fewer than csvColumns (9) columns, so a row with exactly nine columns gets through and then indexes past the end. Gender in column 10 is already guarded with a Count check and falls back to 2, so the end notification is the one column still treated as mandatory. I could raise csvColumns to 10 instead, but that would reject nine-column rows outright rather than load them. Treating column 9 as optional matches how column 10 is already handled.

So I guard the read with csvRow.Count > 9 and leave eventEndNotification empty when the column is missing. I also update the comment to say nine columns are required and column 9 is optional. A test should feed a nine-column row and confirm it loads with an empty end notification and gender 2. A ten-column row should still pick up the end notification.